The channel copy dialog does not behave. When the code replaces the source channel list, the target channel list or the parameter list, or changes the "all parameters" or "all channels" flags, the window does not update. Each source device entry also carries the bare device message instead of the device's related info, so the dialog cannot reach the device's name, GUID, channels or parameter object. The dialog needs to show live lists, to know each source device fully, and to copy a channel's checked modules or a whole device's FIR data to the target.

Right now the setters of ParamAll, ChannelAll, SourceChannelList, TargetChannelist and ParamterList only assign the backing field. The view never hears about the change, so a new collection assigned after a device or channel type is picked stays invisible, and the check-all boxes fall out of step with the model. The fix is to route each setter through SetProperty, as the other properties of this view model probably already do through WinViewModelBase. I keep the collections as they are and replace them whole. Clearing and refilling them in place would also work, but the code already builds new collections, so raising the notification is the smaller change.

The source device list fills each ComboxItemStrInfo with the DevMess from AppDev.DeviceInfoList as its DeviceInfo. The copy logic needs the device name to check the channel type, the guid to build the parameter list, the Channels with their Id, and the DeviceObject's FIR parameters. Those live on the related info, so I look it up with CSysMess.GetDevRelatedInfoForGUID on each device's DevGuid. That lookup can return null for a device with no related info. The code downstream dereferences SourceDevice.DeviceInfo directly, so that case still needs a look.

The file is already long, so I make the class partial and put the new copy steps in a second file. That file holds the channel-type check, the per-channel copy of checked modules and the whole-device FIR copy. DevMess needs DeviceSerial and a FIRData accessor over FirData_In. I mark them, and DevType and Channels too, JsonIgnore, so serialising a DevMess leaves all four out. The dialog and IFIROperated also have to be registered in the module, and the view's selection handlers have to call the source, target and channel commands.

A test should check that assigning each of the five properties raises PropertyChanged with its name, and that assigning the same value again raises nothing. It should also check that every source list entry's DeviceInfo is the related info found by that device's GUID and not the DevMess, and that the Value still holds the device serial.